Opening or saving a project whose path has no backslash, such as a bare file name, crashes the project form while it sets the window title. The form should split any path into folder and file name without throwing. The GPS, map and data forms share this fault.

Today `PathEtFile` finds the last backslash with `LastIndexOf("\")` and keeps the result in `i`, which is declared `As String` and converted back to a number for `Substring`. If `Chemin` has no backslash, `i` is -1. `Substring(i + 1)` still returns the whole string, but `Substring(0, -1)` throws, so `mPath` and the title with its " *" unsaved marker are never set. The same hand-written split appears in the GPS, `Cartes` and `Donnees` forms, so I am fixing all four.

I could add a guard for -1, but `IO.Path.GetFileName` and `IO.Path.GetDirectoryName` already cover that case. They also accept forward slashes and remove the odd String index. For a bare name, `mPath` becomes an empty string. For a file at a drive root, `GetDirectoryName` probably returns "C:\" where the old code gave "C:", so any code that joins `mPath` with a backslash still needs a look. A test should check that "C:\proj\a.prj" still gives "a.prj" and "C:\proj", and that "a.prj" does not throw and still puts the name in the title.